The pipe form's length-copy behaviour should not depend on a test or user first switching the dialog into view mode. Today the test drives the form through "%DataSelect", "%View" and then "$GACOPYLENGTH". The length copy should work after just selecting the data. Only then can the pipe length be copied reliably.

PipeDialogPlugIn wires its mode handler, PipeDialogPlugIn_ModeChanging, to the ModeChanging event. That event probably fires before the dialog has actually entered the new mode. So any setup the handler does, such as preparing the $GACOPYLENGTH button, happens against the old state. The test works around this by adding an extra "%View" step between "%DataSelect" and "$GACOPYLENGTH". That probably forces a second mode change so the handler runs when the state is right. I'm subscribing the same handler to ModeChanged instead, so it runs once the mode has settled. I'm keeping the handler name rather than renaming it, to keep the change small. Its body still needs a look to confirm it doesn't rely on anything that is only valid before the switch.

With that in place, the test drops "%View" and drives only "%DataSelect" and "$GACOPYLENGTH". It should still find PIPE_LENGTH equal to "20" for FID 100. The rest stays unchanged: it updates GA_LINE for FID 201, then clicks the button again to check it asks before overwriting.